In the extended data grid's image-and-text column, cell contents spill out of the cell. The text area beside the image runs past the cell's right edge by the width of the gap between image and text, so text can paint over the next column. When ImageHeight is set larger than the row, the image and its background fill spill below the cell into the next row. Everything a cell paints should stay inside that cell's bounds.

In both paint branches, the image branch and the one that fills the spacer with the background, the text bounds are moved right by imgRect.Width + Space, but the width is reduced only by imgRect.Width. The right edge of the rectangle passed to base.Paint therefore lands Space pixels beyond the original right edge. The fix is to subtract Space from the width as well, so the left shift and the width cut match. It has to be made in both branches because both compute the text bounds the same way. If a cell is narrower than the image plus the gap, the width can go negative, as it already can today. How base.Paint handles that still needs a look.

For ImageHeight, imgRect uses ImageHeight directly, so FillRectangle and DrawImage paint past bounds.Height whenever ImageHeight is larger. I will cap the height at the cell height with Math.Min rather than set a clip region. That keeps the existing logic, which is to force the height and keep the image's own width. Because DrawImage scales into the rectangle, an oversized image is squashed to the row height, not cropped. The check that fills the area below the image still compares ImageHeight with bounds.Height, and it is only true when ImageHeight is smaller, so that fill stays inside the cell too. A test should check that the text rectangle ends exactly at the cell's right edge, and that with ImageHeight above the row height nothing paints below the cell.